During a KRL model manager switch phase, calling SuppressUpdate, ResumeUpdate or Update on the switching manager throws a NullReferenceException when no handler is available. These calls should quietly do nothing in that window, the way the query methods already behave, so editors don't crash mid-switch.

Right now SuppressUpdate, ResumeUpdate and Update each ask krlModelManagerSwitch.GetHandler for the handler that owns the path and call straight into it. GetHandler can return null while the switch is in progress, and the existing comment even admits that these three calls, unlike the queries earlier in the class, don't guard against that and will throw. The fix is to give them the same behaviour as the queries. A null-conditional call on the handler does that and keeps each method a single line. I'll also rewrite the comment so it describes the new skip-when-absent behaviour instead of warning about the exception.

One edge case remains. A SuppressUpdate that is skipped during the switch and then followed by a ResumeUpdate against a real handler could leave the two unbalanced. Whether handlers tolerate a resume with no matching suppress probably needs a look. Tests should confirm that all three methods return without throwing when GetHandler yields null, and that they still forward the path to the handler when one exists.